The souvenir code uses one-letter or misleading local names. `o` holds the list of collection nekos in the page setup and a spawned GameObject in the creation helper, and `sellItem` names a souvenir component. Give these locals clear names so the code reads correctly, with no change in behaviour.

In `SetPage`, `o` holds the result of `CollectionNeko.GetAll()`. It is used to size the `pages` array through `(o.Count - 1) / SOUVENIR_IN_PAGE + 1` and again in the foreach that fills each page list. In `SouvenirPage.CreateSouvenir`, `o` is the instantiated prefab, and `sellItem` is its `Souvenir` component. The name `sellItem` looks carried over from shop code and suggests the wrong thing. So the same letter means two unrelated things across the two files, and one name is simply wrong. I rename the list to `nekos`, the GameObject to `go`, and the component to `souvenir`.

This is a pure rename, so the page-count arithmetic stays as it is, along with the comment about rounding up and the single null page for an empty list. Parenting, scale, position and `m_List.Add` also stay as they are. I'm not reworking any logic at the same time, so the change stays easy to review. The only check needed is that the code still compiles and that every use inside each method is renamed. The new names don't clash with any existing members.